DrawValues silently swallows errors. When a vector in a batch cannot be copied, for example a complex vector, the failure is lost and the chart is left half drawn with no sign of trouble. Callers need the failure reported. Pixel downsampling should also start only when there are more than three samples per pixel of chart width.

Every DrawValues overload wraps its work in a try/catch. The catch builds a new Exception with the "DrawValues: " prefix but never throws it, so it discards the original error. A series of vectors where a later one is complex gets drawn partly, and the caller never learns that. The fix is to throw the wrapped exception in each of those catch blocks. Rethrowing the original would keep its type, but the prefixed message already shows the intended behavior, so I keep the wrapping. The downsampling guard has a related problem: "width < 3*length" thins the data once there are more than a third as many samples as pixels. The first file's comments describe thinning only past three samples per pixel, which is "length > 3*width", so I fix both overloads in both files.

For the test, I pass a real vector followed by a complex TVec to the array overload and expect Exception. Asserts that already expect ArithmeticException or ArgumentOutOfRangeException may now see the wrapped type if those errors come from inside the try. That still needs a look.